The gameplay job tests have no coverage for solving a puzzle item inside an interactive zoom's examine view. The hall's cabinet zoom covers an item used on a point. Nothing checks that opening a puzzle item from a zoom, solving it there, and handing it back completes the room's puzzle and returns play to free play. The office needs such a puzzle, with a test that drives it end to end.

The office today has a door, a key, a commentary spot, a radio, a television and enemies. Its only interactive zoom lives in the hall, the cabinet, which takes an item on a latch. I want a padlocked chest in the near half of the office, away from the patrols. Its zoom has a padlock point that opens the padlock item in the examine view. That item is a row of four drums, and turning them to 1, 2, 3, 5 solves it. I register the item in the items database with a description and a prefab asset, and I register the office's zoom with a puzzle id matching the chest's hintable. That id is probably what the solved-puzzle record is keyed on.

The test walks into the chest with timed axis holds and presses Confirm to zoom. It presses Confirm again on the padlock. The description line showing on screen proves the examine view is open. Then it moves the fake cursor drum by drum, clicking each the needed number of times. It waits out the linger and the animations. Finally it asserts the state is FreePlay and that the chest is registered as used in the office's save data. The hold durations depend on the camera placement, so they are probably fragile if the zoom camera moves.